The example runner only gets as far as the level map. Choosing a level prints that the level is "reached" and nothing more, because the example does not build the levels. I want the example to play into a level. It should open the real level scene, wait out the loading screen and the level's storyboard, and let me tap the level's tools and icons by name. It should also let me drag a tool over a part of the level, such as painting hair, written as "tool:target" on the command line. Without this the example cannot show what a level does.

Today the example registers each of Level1 to Level7 as a placeholder scene that only prints a note. Each word on the command line is looked up in Scenes.Targets, clicked, and followed by four seconds of player loop. A word with no target, or a tap that plays no sound and saves no progress, is reported as "not open here". Drags are not supported at all. The drag helpers DragPath and Scribble exist only in the test base class, and that class has its own Named lookup which falls back to any live object with the given name.

The level scenes are now built by a Levels class on top of shared Build helpers. The test setup no longer calls Levels.Register itself, so registration probably happens inside Scenes.Setup now; I need to confirm that. Either way, the placeholder loop in the example has to go, or it would overwrite the real level scenes. The name lookup should live in one place, Scenes.Named. The example and the tests would then resolve "HairTool", "store" or a popup's child the same way, and the test base's Named becomes a one-line forward to it.

For drags I move DragPath and Scribble into Program as public statics and have the test base delegate to them. That keeps one implementation of the stroke. The test base's Scribble took a tool name and looked up its position. The shared one takes the start point, so the test wrapper passes Pos(tool) and the example passes the first object's position. The alternative was a separate drag verb in the example, but A:B reads naturally: press on A, rub over B. A scribble needs an area, and the command line cannot reasonably supply one. So I derive the area from B. I use its BoxCollider2D size if it has one. Otherwise I use its RenderTexturePainter canvas divided by pixelsPerUnit. Otherwise I use its RectTransform sizeDelta, and as a last resort a unit square. The result is scaled by lossyScale so it comes out in world units.

Four seconds is not enough once a real level loads. The loading screen and the storyboard popup hold the player for an unknown time. So after the first four seconds I check whether Loading.isLoading is set or a StoryBoardPopup exists. While either holds I step single frames, then run four more seconds so the level menu settles. If a storyboard never closes this would spin forever. I expect the storyboard to dismiss itself, but it is worth checking once against a real level.

The edge cases are mostly in the parsing. A word is split on ':'. It only counts as valid if there are at most two parts and every part resolves to a live object; more colons, or any unknown name, means "not open here". I am assuming Scenes.Named yields a falsy result rather than throwing for a missing name, unlike the old test fallback, and I should check that. A drag may legitimately play no sound, since painting is silent, so the "nothing happens" message applies to a drag only when it failed to resolve. For a tap the old rule stays: no sound and no progress change means nothing answered.

The existing level tests that use DragTo and Scribble are the main pin, since they now run through the shared helpers and must behave as before. For the example, a run like play, L1, then "HairTool:Hair" should print the Level1 scene line, should not print "not open here" for the drag, and should reach the level menu only after the storyboard has gone.